In the teleport location list, scrolling sometimes shows place rows drawn wrong. A place row built from a recycled "None of the Above" row lacks the place views. The divider hidden under the last place also stays hidden once that view is reused at another position. Every place row should look correct however views are recycled.

Right now GetView, for any position below _teleportLocations.Count, takes convertView whenever it is non-null and gives it a holder through TeleportLocationViewHolder.Create if its Tag is empty. The "None of the Above" row comes back with an empty Tag, and its layout has none of the place views. So a place position can get that row, and the holder built on it has nothing to bind. I only reuse convertView when it already carries a Tag, and otherwise call CreateNewView. Creating a holder for whatever view arrives is exactly what causes the bug, so I won't do that. I'm trusting that only place rows ever get a Tag, which should hold if the None row never receives one. That is worth a check.

The divider has a similar problem. HorizontalLineView is set to Invisible for the last position and never made Visible again, so I add an else branch that restores it. A test should scroll so the last row and the None row are each reused at a middle position, then check that the place views bind and the divider is visible.